When the service polls several attendance devices, a device with no comm key can fail to connect if it is polled after one that has a key. Each device should connect with its own key, or none. Also, the service should not fail when no checked device IDs are given.

In the per-device loop over strCheckedDeviceIds, objAxCZKEM.SetCommPassword is called with the converted commKey only when that device has a key. The comment there notes that the password is set before Connect_Net, so the connection attempt uses it. When a device has no key, nothing is set. objAxCZKEM is probably reused across iterations, so a keyless device probably inherits the previous device's password and its connection attempt is likely rejected. The fix is an else branch that calls SetCommPassword(0), which clears the password before each keyless connect. I prefer this to creating a fresh SDK object per device because it keeps the existing connection flow unchanged.

The outer check compares strCheckedDeviceIds to an empty string only. A null value would pass that check and then throw at Split, so I am switching it to string.IsNullOrEmpty. A test should poll a keyed device followed by a keyless one and confirm both connect. It should also confirm that a null device list skips the loop.